Two firmware-version paths in the recorder control code return the "getinfo failed" DLL error built from the bare number 5013. Readers have to guess what that number means. The code should name the error, as the camera code now names its codes, and callers must get the same values back.

In the recorder control, both firmware-version paths report a failed "getinfo" request the same way. They log the URI, the HTTP state, the response and the OS error, then return MakeDllRetCode(5013, nRet). One path then calls GetCurrentFirmwareSystemVersion with firmwareVersion and hardVersion, the other with firmwareVersion only. The literal 5013 tells a reader nothing, and it is repeated in both places. The camera code is moving from 7007/5002-style literals to DeviceCtrl.DLL_ERR_CAM and related names, so the recorder side should match. I'll use one named constant, DLL_ERR_GETINFO, at both call sites.

The constant has to equal 5013 exactly, because callers and any mapping tables probably compare the packed return code. I still need to check where it should be defined. The camera code qualifies its names through DeviceCtrl, so defining it there and reaching it from this class is the likely choice. The second argument stays as nRet. A test should check that a failed getinfo still returns MakeDllRetCode(5013, nRet) from both paths.